In the choice-visibility calculation for P_CMP_UMAS, the first argument is held in a variable with the generic name arg0. This hides which device parameter drives the visibility. Please give it a name that says what it is, BV_A1_KIND, so the calculation is easier to read and maintain. Behaviour must not change.

Right now the calculation casts _arguments[0] to EDDEnumerated8DataObject and stores it in arg0. It passes that to calcInfo.CheckArgument, then loops over _V_CMP_UMAS.EnumList.GlobalCount. For each index it hands the value to GetItemVisibility and sets item validity. The target already has a meaningful local name, _V_CMP_UMAS. The argument does not, so a reader cannot tell which parameter the visibility depends on without tracing how _arguments is filled. I'll rename it BV_A1_KIND. That matches the naming of _V_CMP_UMAS and says which parameter the argument is. I believe the first argument is the BV_A1_KIND parameter, but I still need to confirm that against where the arguments are registered.

This is a rename of a local variable only. The cast, the CheckArgument call, the loop and the GetItemVisibility call all stay the same, so there are no new edge cases. Every use of the variable in the method has to be updated together, or it won't compile. The parameter inside GetItemVisibility may keep its own name. No new test is needed. The existing visibility tests, if there are any, should keep passing unchanged.